Fightteam bonds of Type 0 to 5 are tied to an equipment slot, but nothing checks what a hero going into battle gets from one when that slot is empty. Such a bond should add nothing to the hero's stats, and a test should guard this.

The existing hero rule tests cover hero skills and how medals unpack, but not how a slot bond behaves when the slot is empty. A `BattleHero` built from a `BattleMember` whose `Equips` array holds six null entries should come out with only its base attack: 40 plus level 3 times 4 times (1.5 + 1), so no `SetNum` of 1000 on `SetAttribute` 0. I still need to look at how `BattleHero` resolves bonds. The risk is that it reads the bond off the equipment table, which does contain `Sword`, rather than off what the member actually wears. It could also trip over a null slot.

I am only adding a test, not new battle code, so the rule gets pinned where the other hero rules live. It uses the same `Start` setup with hero_info, equip_info and a single Type 0 bond naming hero 10001. It asserts exactly on `OBJECT_FIELD_ATK`, so any leaked bonus shows up as a mismatch. If the assertion fails, the fix goes in the bond lookup, probably in `BattleHero`.